The remaining-charge-time calculation stores a number of seconds in a variable called TimeM. The name suggests minutes, so anyone reading or editing the code may get the unit wrong. The variable needs a name that says it holds seconds, and the behaviour must stay the same.

The code computes TimeH, the hours left to reach full charge, from Ah, capacity, socPercent and Performance. It multiplies that by 60 * 60, casts to int, and builds a TimeSpan from it as the seconds argument. The result goes into a variable named TimeM. That is misleading: it holds seconds, not minutes. Someone could later pass it to the minutes slot of the TimeSpan constructor or divide it by 60 again. Renaming it TimeS makes the name match the unit. I'm only renaming; I'm not reshaping the conversion, for example with TimeSpan.FromHours, because that would change how the fraction is truncated.

The display keeps its current quirks, and the comments above it already note them: the fractional seconds are dropped, and only ts.Hours and ts.Minutes are shown, so any whole days are lost. This is a local variable, so no callers need to change. The same cleanup is happening elsewhere, where users and order replace misleading variable names. A test should pin down that 0.6 hours still shows as 0时36分.